The view model fails to construct when the RunDataSaveTimer setting is missing, not an integer, or zero. A zero-interval timer throws. A bad or absent value should instead mean the periodic run-data save is off, so the test plan view still loads.

Right now the constructor calls int.TryParse on ConfigSettings["RunDataSaveTimer"]. When that fails, timerVal stays 0, and the code then builds a System.Timers.Timer with timerVal * 1000. A Timer rejects an interval of 0, so construction breaks outright. The existing comment already describes this. A negative value would fail the same way. I want to keep creating the timer every time, because other code probably touches the `timer` field, for example to start or stop it, and a null there would only move the crash somewhere else. So I create it with the default constructor. Only when timerVal is positive do I set Interval and attach OnTimer_Elapsed.

Whether Start is ever called on a timer that has no handler still needs a look. If it is, the timer fires on its default interval and nothing happens, which is harmless. A test should check that construction succeeds for a missing value, a non-integer value, 0 and a negative value. It should also check that a positive value gives an interval of that many seconds with the handler wired.